The enum that classifies study-result types covers AI talk and similar items but has no values for lessons. The lesson result list can't tag its default entry or each lesson content category, so it can't pick the matching heading image. Those cases need to be representable.

The nested enum ends with AITALK = 619 and already maps numeric result types, but nothing represents a plain lesson or the individual lesson content kinds. The lesson list shows heading images named g_l_s_contents_NN, so each content kind needs an enum value that maps straight to its image index. I'm adding LESSON = 1 as the default for the result list. The content kinds are numbered from 900 upward, one per NN. Anchoring on 900 keeps them well above the existing 6xx range and makes the image suffix a simple subtraction, so no separate lookup table is needed. Member names like Summany, Transration and SareProOtherVideo are odd spellings. Code elsewhere probably refers to them by exactly those names, so I'll keep them as they are.

One edge case is that 1 may already be used by another member of this enum. I still need to check for that, because a duplicate value would make switch statements on the enum ambiguous. Any code that parses a study type from a server number and expects only the 6xx range also needs a look, so 900+ values don't fall into an "unknown" branch. Tests should confirm that each 900+NN value produces the matching image name, that Basic maps to index 00 and ReflectClassVideo to 18, and that LESSON is the value returned when no category is given.